When a command typed in the command box mixes plain characters with bracketed or angle-bracket tokens (for example "Hello[ESC]d<3>"), the bytes sent come out in the wrong positions. Each token should follow the characters typed before it, so that the device receives exactly what was typed.

In ParseCmd.GetCmdValues, a single literal character is written to CMDval[i], the index of the character in the string. Tokens such as [ESC] and <3> each take up several characters of text but produce one byte. So once a token has been parsed, the string index runs ahead of the byte index, and later single characters land at the wrong slot, overwriting earlier bytes or leaving gaps. The parser already keeps an offset for this, so the fix is to write at i + offset, the same adjustment the token branches probably use. I still need to check that offset is updated consistently for both bracket styles.

The test drives ParseCmd by reflection, parsing the text the way CommandButton_Click does. It sets CommandString to "Hello[ESC]d<3>", calls GetCmdValues and checks that CMDval is exactly 48 65 6C 6C 6F 1B 64 03. That pins the ordering and the total length, and it covers a literal character that follows a token.